When body contact ends a drift, or an edge drift fails, some state carries over into the next attempt. The accumulated drift time and the edge drift's time and pending coins survive the failure. A failed drift or edge should start fresh, and only already-banked coins should be kept.

Right now the body-contact branch in DriftDetector sets isDrifting to false and resets driftCounter, driftMultiplier, temp and the multiplier text. It never touches driftTime, so the next drift starts with the old elapsed time. Anything that depends on that timer would probably trigger early. edgeDriftFailed has the same kind of gap. It zeroes edgeDriftCounter and colours the label red, but it leaves edgeDriftTime and flagbool as they were. flagbool is unclearly named, but it appears to mark coins that are earned but not yet banked, so a failed edge could still pay them out later.

The fix is to clear driftTime in the contact branch and to clear edgeDriftTime and flagbool in edgeDriftFailed. I'll update both comments so they say what is reset. Banked coins must stay untouched. I still need to check where flagbool is consumed to make sure that resetting it only drops the pending payout. A test should fail a drift by contact and confirm that the next drift's time starts at zero. It should also fail an edge mid-run and confirm that no unbanked coins are awarded afterwards, while the banked total stays the same.